Live comments on the bounty page are unreliable. The SignalR "CommentPosted" handler changes the bound comment collection from a background thread, which can crash the UI or fail to update it. After the hub reconnects, the page also stops receiving comments until it is reopened. Live comments should arrive reliably and keep arriving after a reconnect.

Right now the "CommentPosted" handler calls CommentsViewModel.BountyComments.Insert(0, data) directly inside the SignalR callback. SignalR runs that callback on a thread-pool thread, and this collection is bound to the UI, so mutating it off the main thread is unsafe. I'll wrap the handler body in Device.BeginInvokeOnMainThread. I prefer that to marshalling inside the view model, because the other hub pages get the same treatment and the pattern should match.

The second problem is group membership. RegisterGroups runs once, after StartAsync. A reconnect gives the client a new connection id, and the server's groups don't hold that id, so CommentPosted quietly stops arriving. I'll subscribe to connection.Reconnected and invoke RegisterGroups again with bountyId. The subscription goes after the first registration so it only attaches when that succeeds. Two things probably still need a look: whether the connection is built with automatic reconnect at all, and whether a comment posted during the gap is missed. A test should check that a comment received off the main thread lands at index 0, and that RegisterGroups is invoked again after Reconnected fires.